The client list report is tagged with the wrong report identity. As a result, it is probably not routed to the client details report definition or layout. The client list output should be labelled as the client details report so that it renders with the right template, opens in a new tab, and keeps its file name.

Right now the branch that builds vMainChqLeafInfoClientList maps each row to CLIENTNAME and BRANCHNAME. It then adds a ReportServiceResponse with Identity set to ReportIdentity.CLIENT_LIST, IsInNewTab true, and a FileName made from "Client List_" plus DateTime.Now. The data and file name look right. The identity is the likely problem. Whatever resolves the report template from Identity probably expects ReportIdentity.ClientDetails for this dataset, so the CLIENT_LIST tag either finds nothing or finds the wrong layout.

The smallest fix is to swap the identity to ClientDetails and leave everything else alone. Renaming the enum member or changing the lookup on the other side would touch more than this one call. I still need to check that ClientDetails exists in ReportIdentity and that its template binds CLIENTNAME and BRANCHNAME. I should also see whether CLIENT_LIST is used anywhere else. A test should confirm that this path returns a single response with Identity ClientDetails, IsInNewTab true, and a file name starting with "Client List_".